The federation manager test fixture sometimes fails at startup when another test run is active on the same machine. It asks Kestrel for an ephemeral port, but the server still ends up on its default localhost port, so a second run collides with the first. The fixture should bind to a free loopback port every time, so that parallel or overlapping runs stop failing for reasons unrelated to the code under test. While the file is being touched, the hand-built JSON request bodies and the awkward dummy return values in database seeding callbacks should be cleaned up.

The constructor calls `_device.UseKestrel(0)` before `StartServer()`. In this setup that does not seem to override the listening address, so Kestrel falls back to its default localhost:5000. When another run already holds that port, the fixture fails before any assertion runs. I'll configure the endpoint explicitly with `o => o.Listen(IPAddress.Loopback, 0)`. That binds loopback on a port the OS assigns, which is what the 0 was meant to do. `CreateClient()` afterwards should still find the real address, but I need to confirm that the client is built from the server's resolved address and not a fixed URL. I'll add a short comment so nobody reverts to the shorter overload.

Two tests build `StringContent` by hand: one from a raw JSON literal, the other through `JObject.FromObject(request).ToString()` with explicit UTF-8 and media type. `PostAsJsonAsync` from `System.Net.Http.Json` does the same job more plainly, and the sibling PostParser tests already use `JsonContent.Create`. The bodies only use lower-case anonymous property names (`keyword`, `libraryEpoch`, `operation`, `body`, `pageSize`), so System.Text.Json and Newtonsoft should produce equivalent payloads. The endpoints probably bind case-insensitively anyway. Adding the using directive is needed.

The `_device.Db(db => { ...; return db.SaveChanges(); })` pattern exists only because `Db` takes a `Func`. The shared helpers are gaining an `Action<GaltevelDbContext>` overload that wraps the callback and returns 0. With that in place, the seeding lambda here, and the ones in the owner and post-parser tests, can drop the `return`. No test behaviour changes. The existing assertions on preview totals, synced `playedAt` and the offline library read should pass unchanged. What they must keep pinning down is that the requests still reach the server as JSON, and that the fixture starts even while the default port is occupied.